The play-mode battle tests repeat the same selecter setup in three places: picking the player's divisions and the enemy's div011 from the dropdowns, then pressing Start. One of them builds the click paths from a table of substrings and another spells every click out, so the copies read differently while doing the same thing. Any change to the selecter's layout or item names then has to be made three times, and the copies can drift. I want one shared way to do this setup, with each test doing exactly what it does today.

Today `SelecterBattle(players, battles)` loops from 1 to `players` to pick the player's divisions. It then opens `divisionSelector[1]`, clicks "Item 1: [011]div011", advances one frame and clicks `BattleSelecter/StartButton`. After that it waits for a `BattleUiHandler` whose `ButtonStatus` is true and drives the battle. A second test does the same selection inline for two divisions. It loops over strings for div000, div001 and div011 and uses the first three characters of each string to open the right dropdown. A third test, after setting the difficulty slider to 3, spells out picking div000 and div011 by hand. These are the same sequence for two and for one player division, written three ways.

The fix is to move the selection and start click out of `SelecterBattle` into a small static helper that takes only `players`. `SelecterBattle` then calls it and keeps its waiting and battle logic, and the other two tests call it with 2 and 1. I am not making those tests call `SelecterBattle` itself. Each one asserts on something of its own right after start: a custom `RunUntil` condition in one, and the enemy equipment check on `UserDataSet.Save.unitData.enemy` in the other. So I split only the part that is really shared, and I leave each test's own wait alone.

The equivalence needs a check. The inline two-player version picks "Item 1: [000]div000" and then "Item 2: [001]div001", opening `divisionSelector[0]` before each pick. The loop in `SelecterBattle` should produce the same item paths and clicks for i = 1 and 2. I still need to look at its body to confirm it opens the dropdown each time and that the item names follow the "[00i]div00i" pattern. In the difficulty test, the slider value and its ten frames must still come before the pick, and the 200 startup frames in both tests stay where they are.

No other file needs to change. The helper is private to the test class. The check is that all three tests still reach a `BattleUiHandler` and pass their existing assertions. The difficulty test is the sharpest case, because it must still see an enemy unit with `equips[0].index` different from `DataSetDef.NONINDEX` after starting through the shared path.